The property metadata for ICode is keyed to the old member names. The FeatureStyleSource entry is registered as Style and the IFeatureStyle entry as FeatureStyle. ICode now exposes these as StyleSource and Style. The metadata should use the interface's current names so that lookups by property name find the right entry and type.

Right now the dictionary that builds ICode's metadata registers a PropertyMetadata<ICode, FeatureStyleSource> under nameof(ICode.Style) and a PropertyMetadata<ICode, IFeatureStyle> under nameof(ICode.FeatureStyle). ICode has renamed these members, probably as part of a wider pass that aligns metadata with renamed interface members. The source enum is now StyleSource, and the resolved IFeatureStyle took the name Style. The keys have to follow. Otherwise "Style" would describe the wrong type, and FeatureStyle would not compile. I keep using nameof instead of string literals so the compiler catches any later rename. The constraints, the null measure and the false flag all stay as they are.

The tricky part is that "Style" still exists as a key but now means IFeatureStyle instead of FeatureStyleSource. Any serializer, binding or UI that looks up "Style" and expects the enum needs a look. Persisted data keyed by the old names probably needs migrating too. A test should check that the metadata for "StyleSource" is typed FeatureStyleSource and the metadata for "Style" is typed IFeatureStyle.